The friend-find tests never check what happens when a nick is typed over one that has already been found. Clicking write in that state should not open the mail write panel for an unsearched name. The test should pin this down so a regression is caught.

In the current test, I set ETCNickInput to "Friend2005" and fire its onSubmit. Then I pump until clicking kWriteButton opens MAIL_WRITE_PANEL, and I check that the panel is addressed "To: Friend2005". Before the submit, the test already checks that write does nothing while no nick has been searched. What it never covers is the stale case: a search succeeds, then the user types a different nick, here "Friend2002", and presses write without searching again. Write must not open the panel in that state, whether for the old found friend or for the unsearched text.

I want to test this without touching product code. First I call World.WaitIdle so the Friend2005 search settles and the find panel really holds a found friend. Then I use UICamera.Type to type "Friend2002", because it goes through the real input path, which setting value directly probably does not. I click write and assert the panel is still null. After that I submit Friend2005 again, so the existing pump, panel and "To: Friend2005" checks still run as before. If the find panel does not yet drop the found friend when the input is edited, this test will fail, and that failure is the gap it is meant to expose.